The native app blocking code reads awkwardly because some local variables have names that don't match what they hold. In the health check, the snapshot of the current Windows app rules and service state sits in a variable called `platform`, which is easy to confuse with the `_platform` field. In preset file discovery, the opened child-profile registry key is called `profileList`, but it is one profile's key, not the list. I want these names to match their contents and the wording used in related services, with no change in behaviour, so the code is easier to review and maintain.

In `NativeAppManager`, the health evaluation reads the platform once and stores the result in a local named `platform`. It then checks `ServiceRunning`, `ServiceAutomatic`, `LocalPolicy` and `EffectivePolicy` on it and compares them with the expected fingerprint. That local sits right beside the `_platform` field it came from, so a reader has to stop and work out whether the code means the live platform or the snapshot. The restore path has a similar small issue. It keeps a local `current` that is used only once, to pass to `ValidateOwnership`.

I plan to rename the health-check local to `current`. That matches what it holds: the current state, read once and compared several times. In the restore path I will pass `_platform.Read()` straight into `ValidateOwnership`. This frees the name `current`, and the one-use variable added nothing there. I do not want to inline the read in the health check. The single snapshot matters, because `LocalPolicy`, `EffectivePolicy` and the service flags should all come from one read, not several reads that could disagree with each other.

In `FindPresetFiles`, the `using` variable opens `ProfileList\<sid>`, which is one profile's subkey. `profileList` suggests the parent key, so I am renaming it to `profileKey`. The app network platform's `Discover` is getting the same rename, from `profiles` to `profileKey`, so the two lookups of the child's profile path read alike. The null-conditional `GetValue("ProfileImagePath")` and the fallback to only the Program Files roots stay as they are. The same readability pass is touching the neighbouring services: `HealthId` in `FileAppManager`, `appId` and `saveError` in `AppInternetManager`, and `queue` and `versions` in the discovery code. Those are separate edits, though.

Behaviour must not change. The restore path still validates ownership before it applies the backup, and it still re-reads the platform afterwards to confirm the fingerprint. The health check still takes one read. Existing tests for health evaluation, both with apps selected and with nothing blocked, and for the restore mismatch error should pass unchanged. If any test is worth adding, it should check that the health check reads the platform exactly once per evaluation, which guards the reason for keeping the snapshot in a local.